In the McpServer tool search scoring, the exact-name bonus fails when the query has any uppercase letters. A query like "Get_Area" or "Get Area" gets no bonus for the tool named get_area, so exact matches can rank below weaker ones. Matching should ignore case.

The scoring routine lowercases the tool name into `n` and first adds per-token points, more when a token hits the name than the description. It then adds a bonus of 20 when the tokens joined by underscores equal `n`. Failing that, it adds 15 when `n` with underscores turned into spaces equals the tokens joined by spaces. The joined strings are built from `queryTokens` as given, so any uppercase letter in the query makes both comparisons fail, while `n` is always lowercase. I can't tell from this code whether the tokens get lowercased upstream. Case clearly matters here, so they probably keep the caller's casing.

The narrowest fix is to lowercase both joined strings with `ToLowerInvariant`, which matches how `n` is built, and to update the comment to say so. I could lowercase `queryTokens` once at the top, but that might change the earlier per-token matching, which I haven't checked, so I keep it local. A test should show that "Get_Area" and "Get Area" both earn the 20 bonus against get_area.